The comments in the Galridex_FavoriteList page's split-out files still point to partial files by number (.2, .4, .7) and to a template class named qr. Those names say nothing about what each piece holds, so maintainers cannot find the property-changed, delete-popup or row-template code from the comments. The comments should refer to every piece by a name that describes its role.

This file collects the extra [XamlCompilation]/[XamlFilePath] attributes and the constructors that only call InitializeComponent. They were moved here unchanged out of three partial files of Galridex_FavoriteList. The header comment and the per-block comments name those sources as Galridex_FavoriteList.2.xaml.cs, .4.xaml.cs and .7.xaml.cs. The header also says that ".4's popup setup" survives as InitializePopupDelete. The files are being renamed by role: PropertyChanged, DeletePopup and RowTemplate. The nested template class qr is becoming EditPopupTemplate, and the layout file is becoming Galridex_FavoriteList.InitializeComponent.cs. Comments that keep the numbered names would point at files that no longer exist under those names.

So in this file I only change comment text: the three source names in the header, the three per-block markers, and the ".4" mention, which becomes .DeletePopup.cs. The attributes, the AnimationPage base and the XamlFilePath value stay as they are. Changing code here is outside this task. The companion files carry the matching renames for qr and the layout file. I still need to search the project for any comment or reference that uses the old numbered names. There is nothing to test at runtime. The build should still succeed, and every file named in these comments should exist.